The script helper's alert behaviour has no test coverage. An empty message should register no startup script on the current page, while a real message with a redirect target should register one. Both cases need to be pinned down so that later edits cannot change them silently.

The test class already routes named scenarios through a switch driven by WebRunner.Do, and the cache case is a good model. I'll add a "script" branch that creates a System.Web.UI.Page, sets it as HttpContext.Current.Handler so ScriptUtil can find the page, and calls ScriptUtil.Instance.Alert twice. The first call passes an empty message. The second passes "已保存" with "list.aspx" as the target. Between the calls I check ClientScript.IsStartupScriptRegistered, and the branch returns both results joined by a pipe. The new fact then asserts "False|True".

The check uses typeof(string) and Guid.Empty.ToString("N") as the registration key. I still need to confirm in ScriptUtil that this is the type and key it actually registers under, because a mismatch would make the second check false for the wrong reason. Reusing one page for both calls is deliberate. It shows that the empty call leaves nothing behind and that the later call is what registers the script. No production code should need to change unless the check against ScriptUtil turns up a difference.